When an IFR arrival flies a STAR into a non-vectored approach with no approach transition, the approach clearance never sends the aircraft direct to the STAR fix that already lines up with the final course. The pilot gets no sensible lead-in to the approach even though the STAR's last fix sits right on the extended centerline. The clearance should name that fix as a direct-to when it lies in line with the final. A regression test is also needed, on a small airport with a STAR whose last fix sits on the final course.

The non-vectored approach setup walks the plan's waypoints to find the last one before the final segment, at index lfbIndex. It then checks whether the current waypoint qualifies as a lead-in. That gate reads currIdx > -1 && currIdx > lfbIndex && currIdx == lfbIndex. The last two terms contradict each other, so the block never runs. The checks inside it never run either: the bearing within 20 degrees of FinalCourse, then the track within 100 degrees or a position within 0.5 NM of the final course line. So no direct-to is ever issued. I'll change the gate to currIdx >= lfbIndex. That keeps the intent of the comment above it and also allows the equality case, which is exactly the STAR-ends-on-final situation.

A second problem needs a look too. The activateApproach branch sits inside an else that pairs with the preceding block, so on some paths the non-vectored approach is never activated. Taking that else out lets the setup and the isStarted marking run. I'd rather fix these two faulty conditions than add a special case for STARs. The geometric test already says what "in line with the final" means.

For the test I need geometry with no ambiguity. In the shared fixture I'll add KARS three degrees north of KARV, with runway 09 on a heading of 90 and the same RNAV 09 built through AddRnav09 with its own fix names, ASVIF, ASFAF and ASMAP. I'll also add a common-route STAR ASTR1 with two legs. ASSTA is an IF offset 0.3 degrees north and a full degree west. ASSTB is a TF on the airport's latitude, 0.6 degrees west, which puts it on the 090 final. The off-line first fix matters. A test that passes because any STAR fix is picked would not prove the alignment check works. Only ASSTB should qualify.

The test builds an IFR plan from KARD to KARS with a cruise of 6000 and asserts that Validate succeeds. It then sets ASTR1 active on runway 09 and gets the R09 approach with an empty transition. It builds the routes, hands the plan to the GPS, files it to ATC, and sets ATCMgr.AssignedApproach from the filed plan. I add the APPR trigger to LongHandledTriggers, probably so the flight state machine does not start the approach on its own while the test drives it directly.

StartNonVectoredApproach has to run under an approach controller. So I swap the active channel's controller ATC to a temporary Approach-type ATCController and restore the original in a finally block, which keeps later tests in the class unaffected. The assertion checks that DisplayPhrase contains ". Direct ASSTB." with the surrounding periods. That pins down the fix name and also that it appears as its own sentence in the clearance.

Some edge cases are worth keeping in mind. The aircraft position at call time affects the track check, but ASSTB lies within 0.5 NM of the final course line, so the check should pass on position alone. The unrelated fixes in the same batch are the backcourse assignment, the taxi-state swap, and calling SetNearestActiveWpt on the clone rather than the live plan. They touch nearby code paths but this test does not depend on them.